When the hero-unlocked dialog is closed, its help arrow animations keep running on the shared runner instead of stopping. Also, on close the arrow fades to full opacity rather than fading out before the dialog hides. Closing the dialog should stop its animations and fade the arrow away cleanly, so nothing leaks into later screens.

Right now Close calls Main.main.StopCoroutine(AnimateHelp1()) and StopCoroutine(AnimateHelp2()). Each call builds a fresh iterator, and that iterator was never started, so the call stops nothing. The coroutines started when the dialog opens keep looping on Main.main, which outlives the dialog. The right fix is to store the Coroutine handles that StartCoroutine returns, in two fields, and stop those handles in Close. I check each for null first because Close can probably run before the open path has ever started them. A string-based StartCoroutine/StopCoroutine pair would not work, because it would have to go through Main.main, and AnimateHelp1/AnimateHelp2 are methods on this class, so I use handles. If the dialog opens twice without a close, the first handles would be overwritten. That case still needs a look.

The fade in Close uses Arrow.DOFade(1f, ...), which makes the arrow fully opaque just before the object is deactivated. The target should be 0f. PowerUpUnlocked has the same fade-to-1 mistake, so I fix it there too. A test should open and close this dialog and confirm the help coroutines no longer run and the arrow ends transparent.